The options dialog opens with the Apply button already enabled even though the user has changed nothing. Apply should start disabled and only become enabled once the user actually edits a setting, so the button reliably tells them there is something to apply.

In the `OptionDialog` constructor, `buttonApply.Enabled` is set to false right after `InitializeComponent`, and only then are the controls filled from `Properties.Settings.Default`: `checkAutoBoot.Checked`, `barPartCount.Value`, `barPartFormAlpha.Value` and the rest. Setting `Checked` or `Value` from code probably raises the same change events as a user edit whenever the stored value differs from the designer default. As the existing comment says, those handlers enable Apply, so loading the stored settings turns the button back on before the dialog is even shown.

The smallest fix is to disable Apply after all the controls are loaded and before the `SetAutoBoot`-style snapshot calls. I could instead add a "loading" flag that every handler checks, or detach the handlers while loading. Both touch many handlers for no extra gain. I still need to check that the snapshot setters do not change the controls or the button. A test should open the dialog with non-default stored values and assert that Apply is disabled, then change one control and assert that Apply becomes enabled.